The settings test only covers the legacy OpenGL checkbox. It never exercises the per-category Boolean mode editor opened from the calculation settings. We need a test where the user changes the Areas mode through that editor and OK persists it. The grid editor is easy to break without noticing.

The project jobs tests already contain two helpers that drive a WinForms grid the way a user would. Click posts a click to the middle of a DataGridView cell. Type sends WM_CHAR for each character and then WM_KEYDOWN to the innermost focused control. Both are private statics on ProjectJobsTests, so the general jobs test can't reach them.

I want SettingsSavedOnOkAreApplied to open the BooleanModeSettingsForm through the property grid's "…" button, click the Areas mode cell twice, press Down and confirm. The simplest route is to make Click and Type internal and call them as ProjectJobsTests.Click and ProjectJobsTests.Type. Moving them into a shared helper class would be tidier, but it means more churn in ProjectJobsTests for little benefit. Their bodies stay exactly as they are. The test should assert that OST_Areas ends up in ClipAndReconstructMesh after reloading the settings. It should also restore the previous BooleanMode in its finally block so later tests are unaffected.